Lock-type checks across the access UI compare NameSpaceID against raw integers such as 180, 181, 182, 184, 186, 210 and 212. Readers have to memorize which number means which lock family. The same sets of IDs are repeated in several places that must stay in agreement, including the lock-properties dialog, child loading, gateway deletion, device creation and the permission checks. One mistyped or forgotten number silently changes which locks are online or which are visible. The checks should say which lock type they mean, so they are easy to review and keep in sync. Behaviour must not change.

In the lock-properties code, the online-lock guard returns early unless the namespace is one of 182, 184, 186, 210 or 212. Namespace 184 gets the Schlage Control layout and the raised deadbolt relock-delay maximum. The NDE time zone list is loaded from nodes with namespace 180. Each number carries its meaning only through nearby comments and code. The child-loading query elsewhere repeats the same five online IDs, and its comment warns that a type missing from one list would be linked but never loaded. That warning is the real risk here: parallel literal lists drifting apart.

I'll replace each literal with a named value from the namespace enumeration (NameSpaceIdEnum). Each name must map to exactly the integer it replaces: 182 LinkedNdeLock, 184 LinkedSchlageControl, 186 LinkedLELock, 210 LinkedRmruLock, 212 LinkedCteLock, 180 NdeTimeZone. In the other files, 170, 181, 183, 185, 187 and 211 get the same treatment. A plain const class would also work. A shared "online locks" set would remove more duplication, but it changes structure more than a readability pass needs, so I keep the comparisons in the same shape. NameSpace_ID is compared inside a LINQ-to-SQL Where, so the named values have to translate into the same SQL constants. If the enum type doesn't match the column type, a cast or conversion could change the query or make it fail to translate. That needs a look before I settle the underlying type.

Other files change with this one: child loading, the gateway delete path, the card-data-format choice at device creation, and the two permission filters. A test should pin down that each name equals its old integer. It should also check that exactly the five linked types take the online layout, that only LinkedSchlageControl gets the Schlage settings and the larger relock maximum, and that the time zone query returns the same nodes as before.